The FirstLookExample numeric input template crashes when the "Spacing" or "Height" resource is defined per platform rather than as a plain double. The cast fails at runtime. Platform-specific values for these resources should work so the layout can be tuned per platform.

Today the code builds the grid by reading "Spacing" and "Height" with FindResource and unboxing the result straight to double for ColumnSpacing and HeightRequest. That only works when the resource dictionary holds a boxed double. When a resource is declared per platform, FindResource returns an OnPlatform<double> object, and the unboxing cast throws InvalidCastException. A missing key still throws as the existing comment says, and I'll leave that as it is.

I'll add a small static helper that checks whether the value is an OnPlatform<double>. If it is, the helper returns it through OnPlatform's implicit conversion to double, which picks the current platform's value. Otherwise it falls back to the plain cast. The "ButtonWidth" GridLength casts have the same weakness, but I'm only fixing the double resources this time. They probably need a look later. A test should resolve the template with both a plain double and an OnPlatform<double> for Spacing and Height, and confirm that the grid gets the expected values.